Several shared enumerations used by the roof framing and roof property code have had members renamed: some now use mixed case and some use a prefixed form. This file, and others that build and frame roofs, still refer to the old spellings, so the project no longer builds. Every reference needs to match the current member names, and behaviour must not change: the same roof types, framing centres, slopes and properties should be chosen in every case. Until this is fixed, nothing in the roof framing area can be built, tested or shipped.

The roof framing code tests and switches on enum members all through the file. `RemovedGeneratedItems(Level)` forwards `SktID.NONE`. The setback flag checks `RoofType.HIP` and `HIP_WIDTH_EQUALS_LENGTH`. The default slope routine compares against `GABLE` and `HIP`. The centre spacing is read from `FrameCustomCenters` when `FrameCenterID` equals `FramingCenterID.CUSTOM`; otherwise it comes from `FramingItem.FRMC_GetInSKU`. The slope picker returns `ROOF_SLOPE.SLOPE_10_12` when `rise.LE(10.0)` and `SLOPE_12_12` otherwise. The ply count and the linear-foot multiplication also depend on the custom-centres check. The ridge point lookup returns `PointD.Origin` for `FLAT` or when there are no ridges, and otherwise switches on `GABLE`, `HIP` and others to choose `ridgePos`.

Those names are probably no longer defined, because the enums have been respelled. The change is not uniform. `SktID.NONE` becomes `None`. `HIP`, `GABLE` and `FLAT` become `Hip`, `Gable` and `Flat`. But `FramingCenterID.CUSTOM` becomes `FRMC_CUSTOM`, which matches the `FRMC_` prefix already used on `FramingItem.FRMC_GetInSKU`. `ROOF_SLOPE.SLOPE_x_12` becomes `RS_x_12`. Related files show the same pattern: `SHED`, `CUSTOM`, `GAMBREL`, `BARREL`, `DUTCH_HIP`, `HALF_HIP`, `PropID.WALLHEIGHT` and `CollarTiePosition.NONE` all get new spellings. One file also drops a `using Sketch.Main` that seems to be unused now, though I should confirm that before removing it elsewhere.

I could keep the old spellings alive as extra members that share the same values. I'm not doing that. Two names for one value would leave the code inconsistent, and any switch that ended up listing both spellings would fail to compile with duplicate case labels. So I'll update every reference to the new names and leave the enums alone.

The main risk is renaming too much. Many members keep their old form: `HIP_WIDTH_EQUALS_LENGTH`, `SHED_HIP`, `TRUSS_CUSTOM`, `PYRAMID`, `TRANSITION`, `DUTCH`, `UTILITY`, `POLY`, `FLAT_BARREL`, `DUTCH_GABLE` and `HIPPED`. Those must stay exactly as they are. `Roof2.Side.SOUTH/WEST/EAST` and the `RoofImport.GABLE`-style string constants are not being renamed either. A blind search-and-replace of `HIP` or `GABLE` would damage those names and the import strings, so I'll edit each reference by hand.

Behaviour should stay identical, provided each renamed member keeps its underlying value. That is worth checking in the enum definitions, because stored roofs and SKU lookups may depend on the numeric values. The conditions themselves don't change. The setback test keeps its two types, and the later setback branch still pairs `Hip` with `SHED_HIP`. The hip check before the skip still excludes anything other than `Hip`, `HIP_WIDTH_EQUALS_LENGTH` and `SHED_HIP`. Ply multiplication still applies only with custom centres and more than one ply. The 10.0 threshold in the slope picker stays. The rest of the project also has to be updated, and the compiler will list every stale reference.

The build is the first check, and it has to succeed with no remaining old spellings. After that, I want regression tests that use the current values. The ridge position should be 0 for gable, hip, custom truss and square hip roofs, and a flat roof should return the origin. A roof with custom centres and two plies should double its linear footage, and non-custom centres should not. The slope picker should return the 10/12 value for a rise of exactly 10.0 and the 12/12 value just above it. Framing a hip roof should produce the same members as before the rename.